The calibration checks window no longer compiles against the current data library. The procedure result enum member it compares against has been renamed, and `ICalCheck` now resolves ambiguously. The add-cal-check flow needs to build again and still report creation failures correctly.

After `dataLib.AddCalCheck` returns, the window compares `result.ResultType` against `ProcedureResultTypes.SUCCEEDED`. On anything other than success it shows the error through `MessageDisplay.ShowProperty` with the "Error Creating Cal Check" caption and returns. The data library appears to expose the success member as `Success` now, so the comparison has to use that name. The check itself and the error path stay the same. I also want `ICalCheck` pinned to `ObreTia.TLIMS.Data.CalChecks.ICalCheck` with a using alias. The file already imports `ObreTia.TLIMS.Data.CalibrationChecks`, and the bare name probably becomes ambiguous or binds to the wrong type. An alias fixes that without renaming the namespace import or fully qualifying every use.

A sibling window in the same namespace needs the identical alias. Other `SUCCEEDED` comparisons across the project still need a look. A test should confirm that a non-success result from `AddCalCheck` still shows the error and aborts, and that a success result continues.